In FriendControllerMG, the handlers that unpack friend role lists, hero lists and item lists cast their buffers to byte[] again right before deserializing, even though those buffers already hold byte arrays. The casts add noise, hint that the types are uncertain, and make these handlers harder to read. I want the deserialization calls to take the buffers directly, with no change in behaviour.

In three handlers, the code reads `pbuffer` from `EventData.Third(_Obj)`, casting it to byte[] once at its declaration, and then passes `buffer` or `pbuffer` to `SerializerFunc.Deserialize` with another `(byte[])` cast. For `pbuffer` the second cast is plainly redundant, because its declared type is byte[]. For `buffer`, the cleanup only works if it is also declared as byte[]. I need to check its declaration in each of the three handlers. It is probably cast the same way from the event data. If it were still typed as object, dropping the cast would stop the code from compiling. So the compiler is what proves the edit is right here.

I am only removing the redundant casts at the call sites. I am not reworking how the event payload is extracted, because that would widen the change beyond what is needed. The null checks on `buffer` stay as they are. So does the order of deserialization in the hero-list handler: the `RoleUid_Request` is read from `pbuffer`, then the `HeroList_Response` from `buffer`. Because the same method overload is called either way, runtime behaviour is identical. No new test logic is needed. A clean build, plus the existing paths for loading an enemy player's roles, heroes and items, should confirm that nothing has shifted.